A task whose deadline is today already shows as "已超出有效期" (expired), and it is skipped when its data is sent online. That is wrong: a task should stay valid through its whole end date. It should only count as expired once that date is past.

The task-manage module checks validity twice. It labels a task "已超出有效期" when dtEndDate < DateTime.Now, and it also skips a task in the send loop, adding its Title to the warning, when dtOverDate < DateTime.Now. EndDate is effectively a date stored at midnight. Comparing it against the current moment therefore marks a task expired as soon as its last day begins. The fix is to compare against DateTime.Today in both places, so a task with today's end date still counts as valid. I could add a day to EndDate instead, but comparing to today reads more plainly. Both checks have to change together, or the label and the send behaviour will disagree. The old comment stating that midnight-of-today counts as expired must be rewritten.

For the test, the existing online-send test can set EndDate = CreatDatetime for task 502. This is probably today's date, given how the test seeds the task. It should then assert that the reported unit's system message is still written and uploaded, which pins down that same-day deadlines are not skipped.